The port settings screen picks the wrong saved port. If COM1 is saved and COM10 also exists, the dropdown ends up selecting COM10, or whichever matching entry comes last. Port names with digits in two separate places, such as "/dev/ttyS1a2", also fail to turn into a port number when the list is sorted. The saved port should be preselected exactly, and such names should sort without error.

Two things go wrong. When a port name does not convert directly, the code replaces every non-digit character with a space and then converts the whole string. That works when only one run of digits is left, but "/dev/ttyS1a2" becomes something like "1 2", and the conversion throws. I will trim the string, split it on spaces and take the last group as the port number, so that example gives 2. Names that already work, with a single trailing number, give the same value as before. Consecutive spaces produce empty pieces in the middle, but the last piece is still the number.

The preselect loop uses Contains, so a saved "COM1" also matches "COM10". The loop does not break, so the last match wins. Switching to string equality against clsBackend.poName fixes this. The default of index 0 still applies when nothing matches. The test should create /dev/ttyUSB1 and /dev/ttyUSB10, save COM1, open FrmConfiguration, and assert that COM10 is in the list while COM1 is the item selected.